Several data-access and service methods assign a result to a local variable only to return it on the next line (for example, `int result = ExecuteNonQuery(...); return result;`). This adds noise, keeps static-analysis warnings about redundant locals firing, and makes the methods harder to scan. Return the value directly everywhere, with no change in behaviour, so the codebase reads cleanly and the warnings go away.

In this file the create-table, drop-table, add-column and copy-rows methods each build a SQL string and then store the int from `ExecuteNonQuery(this.transaction, ...)` in a local `result`, which they return right away. The same pattern shows up elsewhere. The list methods put `ExecuteList<...>` into `list`, the SAT coupon path puts `Session.GetSendSatResponse` into `response`, and the printer helpers put the command string or `Image.FromStream(ms)` into a local. None of these locals is used again, so they are pure redundancy. I'll return the call expression directly and leave the surrounding try/catch blocks untouched.

Behaviour stays the same. Inside a try, an exception from `ExecuteNonQuery` still reaches the existing catch. In the `using (MemoryStream ...)` block, returning `FromStream(ms)` directly disposes the stream at exactly the same point as before, so the existing comment about the stream being disposed before the image is used still applies and I leave it alone. I'll move the Portuguese comment on the SAT return onto the new single line so the explanation is kept. More files follow this pattern, so I'll look through the rest of the project for similar `var x = ...; return x;` pairs. No new tests are needed beyond the existing ones, because this is a pure refactor. At most, a check that these methods still return the affected-row count would confirm it.